In the websocket receive code, the local variables are named `alp` and `lap`. These names say nothing about what they hold, which makes the method hard to read and maintain. The variables should have descriptive names, and the behaviour should stay exactly the same.

Right now the method starts a `client.ReceiveAsync` into a 1024-byte `ArraySegment`. It stores the task in `alp`, waits up to 5000 ms, takes `Result.Count` as the size, and decodes the buffer as UTF-8 into `lap`. After that it sleeps 5000 ms. The names `alp` and `lap` are unclear, and because they look alike they are easy to mix up. I'll rename them to `receiveTask` and `receivedText`, which say what each one holds. The wait, the buffer and the decoding stay untouched.

I'm keeping this a pure rename. It's tempting to also deal with the ignored return value of `Wait(5000)`, or with reading `Result` after a possible timeout. Doing that would change behaviour, though, and it belongs in its own change. Both variables are locals, so no other code refers to them. Nothing else has to change and no new test is needed. A build plus any existing receive test should show the behaviour is the same.